CannyFeatureDetector carries its own full copy of the Canny edge pipeline: grayscale conversion, Gaussian blur, Sobel gradients, non-maximum suppression, hysteresis and dilation. nqCanny implements the same steps separately. Two copies of the same algorithm drift apart, and every fix or tuning change has to be made twice. I want CannyFeatureDetector to use the same edge detection code as nqCanny, so there is one implementation to maintain. Its results must not change: the same thresholds, the same five blur weights, a single dilation, and the same byte and dword maps written from the edges and magnitudes.

Today `Detect` in CannyFeatureDetector does the whole job itself. It reads each row through `GetRowPtr` and takes the first byte as gray when `BytesPerPixel` is below 3; otherwise it averages the first three bytes. It then blurs in two separable passes with the fixed `s_Gaussian` weights, renormalising by the summed weight at the borders. It computes Sobel gx/gy over the interior, quantises the direction into four bins, and thins by comparing each pixel with its two neighbours along that direction. Hysteresis seeds a `Stack<int>` with thinned pixels at or above `UpperThreshold` and grows through neighbours at or above `LowerThreshold`. Finally it dilates once with a 3×3 window and returns the dilated mask, with the magnitude array as an out parameter for `WriteMaps`.

nqCanny runs the same pipeline: gray buffer, `Convolve(Convolve(gray, 1, 0), 0, 1)`, magnitude and direction arrays, and so on. The duplication is the whole problem. The obvious way to share it is to construct an nqCanny and let it produce the edges. Its public constructor does not fit, though. It builds the kernel from a size and a sigma, and the fixed weights here (0.0614, 0.2448, 0.3877, …) are not something I can reproduce exactly from a sigma. Passing an approximate sigma would quietly change the blur and therefore every edge map. So I give nqCanny an internal constructor that takes the kernel weights directly. The public constructor chains into it after computing its Gaussian in a small helper, so nqCanny's existing behaviour stays the same.

The second thing I need is access to the edges and magnitudes before they are written out. CannyFeatureDetector has its own `WriteMaps` with an offset and an add mode, which is quite different from nqCanny's map writing. I split nqCanny's `DetectCannyEdges` into an internal method that returns the dilated mask and hands back the magnitude. `DetectCannyEdges` then just loops over that result to fill its two maps. `Detect` becomes three lines that keep computing width and height from `ColumnsInUse`/`RowsInUse`, falling back to `Width`/`Height`, and pass them to the constructor. Constructing a fresh nqCanny per call is cheap now that no kernel is computed.

Details to get right: nqCanny takes float hysteresis values, so the two thresholds become float constants. 60 and 30 are exact in float, so the comparisons do not change. I pass `false` for `performEdgeDilationTwice` to keep the single dilation. I still need to confirm that nqCanny's grayscale read, its border handling in the convolution, its direction binning and its hysteresis bounds check (`n >= 0 && n < edge.Length`) match what is being deleted line for line. Any divergence there would change output, and I would rather find it now than assume it. With the stack gone, the `System.Collections.Generic` import goes too, and `Detect` no longer needs to be unsafe.

Other callers of nqCanny's public constructor are unaffected apart from the kernel now coming from the helper. I should still look at whether the `times` argument there was ever meant to do anything, without changing it in this refactor.

A test should compare CannyFeatureDetector's byte and dword maps on a few images against output captured from the current implementation. It should cover a one-byte and a three-byte pixel format, edges touching the image border where the blur renormalises, and a buffer with `ColumnsInUse`/`RowsInUse` set below the full size as well as one where they are zero. A second check should confirm that nqCanny's `DetectCannyEdges` produces the same maps as before.